When a managed object implementing `IMcpMessageFilterResponseExperimental` is handed to native code, the `MessageIfNotAllowed` getter has no ABI entry point. The interface has four members: `IsAllowed` get and put, and `MessageIfNotAllowed` get and put. Only three of them have native-callable implementations, and nothing describes the full method-table layout in declaration order. Native callers that read the message explaining why a request was refused cannot get it from a managed implementation. Managed filter responses should expose all four accessors to native code, in the correct slot order, so the refusal message round-trips.

This impl class already has unmanaged-callable thunks for `IsAllowed` get and put and for `MessageIfNotAllowed` put. Each follows the same pattern:
- resolve the managed instance with `ComInterfaceDispatch.GetInstance` on `thisPtr`;
- do the work and return 0;
- on failure, turn the exception into an HRESULT through `RestrictedErrorInfoExceptionMarshaller`.

There is no thunk for the string getter. There is also no typed struct that spells out the method table, so nothing pins which function sits in which slot. Sibling impl classes declare a sequential `...Vftbl` struct. It starts with the six `IInspectable` entries (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), followed by one typed function pointer per interface method.

The getter mirrors the existing thunks. It writes default into the out pointer before the try, so an exception leaves a null HSTRING instead of garbage. Inside the try it reads `MessageIfNotAllowed` and passes it through `HStringMarshaller.ConvertToUnmanaged`. The only open edge case I see is a null message, and I expect the marshaller to map that to a null HSTRING; I still need to confirm that.

For the table, I add a sequential struct with the four accessors after the six `IInspectable` slots. The get/put pairs use the same signatures the siblings use for a bool property and a string property. The sibling files fill a `[FixedAddressValueType]` static field from a static constructor. Here I give the struct a `Create()` factory instead: it copies the `IInspectable` prefix from `IInspectableImpl.Vtable` and assigns the four thunks. The factory returns the struct by value, so its address is not stable. I still need to check that the class's `Vtable` property, or whatever consumes `Create()`, stores the result somewhere with a fixed address. If that wiring is missing, the new getter is never reachable.

A test should:
- create a CCW for a managed `IMcpMessageFilterResponseExperimental` and call through the raw table;
- check that slot 8 returns the string that was set through slot 9, and that slots 6 and 7 still round-trip `IsAllowed`;
- check that a null message comes back as a null HSTRING;
- check that a throwing getter yields a failure HRESULT with the out value left null.